The transfer jobsteps do not agree on how they refer to logging and transfer direction. Some import a standalone FileLogging namespace and some spell out Common.Core.Data.TransferDirection in full. Each jobstep should use the project's own logging and direction types in the same way, so the code builds against one shared definition.

Right now this jobstep imports FileLogging as a separate namespace and compares TransferGroup.Direction against the fully qualified Common.Core.Data.TransferDirection.Incoming and Outgoing. The FTP and S3 steps are being moved onto AlreTor.FileLogging, imported with a static using, and the FTP step onto the unqualified TransferDirection. This file should match them. Otherwise it keeps depending on the old namespace and has the direction enum spelled two ways in one project. I'm switching the import to a static import of AlreTor.FileLogging and dropping the Common.Core.Data qualifier. That assumes TransferDirection resolves inside the AlreTor namespace, which I still need to check.

The path logic stays as it is. Incoming puts ParentJob.Url plus RemoteDir into localPath and LocalDir into remotePath. Outgoing does the reverse. That looks inverted, but it is outside this cleanup. The other steps also rename log levels such as INFORM, Medium and Info to Normal. Any LogLevel uses further down this file probably need the same check. A build, plus a test that each direction still produces the same local and remote paths, should cover this.